Importing a user-annotation file whose name has no dot, such as "minelua", crashes. The open dialog's "*lua" filter lets such files through, so this can happen in normal use. The import should succeed and show the whole name as the annotation file name.

In the import handler, after `UserAnnotationManager.readFromFile` loads the file, the code takes `fileDialog.SafeFileName`, finds the first dot with `IndexOf('.')`, and calls `ime.Remove(index)` to fill `tbUAFileName`. With no dot, `index` is -1 and `Remove` throws, so the UI is left half-updated after the file has already been read. The fix is small: when `index < 0`, use the name as it is, and otherwise keep the existing first-dot truncation so "my.notes.lua" still gives "my". I won't tighten the filter to "*.lua". That would only hide the case, and a user can still type the name in directly. I'll also dispose `fileDialog` at the end, since the handler creates it and never releases it.

The test copies the saved "mine.lua" to "minelua" in the temp folder. It then drives the open dialog by typing that path into the file-name combo box and clicking Open, invokes `btnImportUA_Click`, and asserts that `tbUAFileName` reads exactly "minelua". That needs System.Linq for the control lookups.